The till's frontoffice no longer builds against the current Avalonia and the reworked Platform message library. The manual discount, weight and open-price screens, along with the main window, still use the old resource lookup and an old message-models namespace. I want the till to compile and run on the new stack, with the same localized texts and alerts as today. It also needs to start and run headless, so that automated tests can drive these screens the way a cashier would.

This manual discount window calls `FindResource` as if it were an instance method on the window. It does so to fill `Description.Text` for order discounts and to build the messages for three `Platform.GUI.Messages.Alert` dialogs: a percentage over 100, an amount above `CalculateFrom`, and a percentage above the department's `department_maxPercentageDiscount`. In the newer Avalonia, resource lookup is probably an extension method rather than a member of the window. A bare `FindResource(...)` then no longer resolves, because extension methods need an explicit receiver. The file also imports `Platform.GUI.Messages.Models`. Nothing here uses it, and it probably no longer exists in the updated Platform library, so that import goes.

The smallest fix is to call `this.FindResource(...)` at each site. That keeps the same lookup from the window up through the application resources and leaves every key unchanged. I could switch to `TryFindResource` and fall back when a key is missing, but that would change behavior. Today a missing key ends in `ToString()` on null, and I'd rather not quietly hide that during a framework upgrade. The `%1` replacement for the department limit stays as it is. The weight and open-price windows and `MainWindow` need the same treatment, along with the other API renames there.

A headless test should open this window from a sale line and enter a percentage over 100. It should then check that an Alert appears carrying the localized `ManualDiscount_Percentage100` text, not a raw key or an empty string, and that no discount is applied. The same check applies to the amount case. For order discounts, the description label should show the `ManualDiscount_DescriptionOrder` text.